The puzzle-size slider does not respect the configured minimum piece count. The lowest setting always gives 2 pieces on the short side, whatever minNum is. Whenever minNum is not 2, the range is shifted. Players should get exactly minNum..maxNum across the slider's range.

Right now rowNum and rankNum are set to floor((maxNum - minNum) * slider.value + 2). The span is scaled correctly, but the offset is a hard-coded 2 instead of minNum. It only works while minNum happens to be 2. With a larger minNum, the slider at 0 yields 2, below the allowed minimum. At 1 it yields maxNum - minNum + 2, which falls short of maxNum. The comment repeats the same assumption by saying "2..maxNum".

The fix is to use minNum as the offset. Then value 0 gives minNum and value 1 gives exactly maxNum, and the floor keeps intermediate values in range. I will also update the comment. The 0.5 example with 2..9 still gives 5, so existing behaviour with minNum of 2 is unchanged. tRowNum and tRankNum still capture the previous values before the assignment, probably so a change can be detected afterward, and that logic needs no change. A test should set minNum above 2 and check that the slider at 0 gives minNum, at 1 gives maxNum, and at 0.5 gives the expected floor.